In the Pinju sync code, the loop that builds each SKU line from `lsSellPro` keeps its text in a variable named `temp`. The name says nothing about what it holds, which makes the string-building harder to follow and review. Give it a descriptive name. Output must stay exactly the same: same key order, same commas, same trimming, same empty entries.

For each `entSell` in `lsSellPro`, the loop resets a string to empty and builds it up. It appends `salePv1=…`, `salePv2=…` and so on from `valuelist`, then `skuPrice=`, `oriStock=` and `sellerCode=` when `price`, `nums` and `code` are non-empty. It adds the result to `lsPros` with commas trimmed from both ends. The variable is called `temp`, yet it is really the serialized SKU entry, so I'm renaming it to `skuText`. I'm doing nothing else: no StringBuilder, no string.Join, no change to the concatenation. Any of those could quietly change the trailing-comma or empty-row behaviour that the nearby comments describe.

The rename is local to this loop body, and no other code refers to it. Edge cases have to stay as they are. A row with no usable fields still adds an empty string, which gives an empty segment between "@!@" separators. `sellerCode` is still appended without a trailing comma. A test should compare the joined `lsPros` output for rows with all fields, some fields, and no fields against the current output.